Each kind of stored GUID relation goes by several names. The export code asks for IFC entity names such as IfcRelAggregates or IfcRelNests. The IFC2x3, IFC4 and IFC4x3 importers each use their own names for the same link: ElementHasPort, element_contains_port and ElementPort for one link, and DecompositionHasSubObject versus aggregate_contains_object for another. This makes it hard to check that what one schema imports is what the exporter reads back. The aim is one consistent, readable name per relation kind, used everywhere. Each name should say which side is the container and which is the member.

The export methods in MicroIfcConversion each pull pairs from Relations.GetEnumerator using an enum member named after an IFC relationship entity. They then rebuild that entity, some grouping by the first item of the pair, which is the group, whole or structure. The importers use other names for the same relations. The IFC2x3 code uses GroupHasAssignment, SpaceContainsElement and OpeningFilledByElement. The IFC4 code uses snake_case names such as group_contains_object and fill_fills_opening. The IFC4x3 code uses GroupMembership, ElementPort and Nesting. So one enum carries several spellings of what should be one kind, and nothing in the names shows that writer and reader agree.

Naming the kinds after the IFC entities does not work well, and the importers show why. IfcRelNests produces two kinds: a port nested under an element is stored as the port relation, and any other child as a plain nest. An entity name therefore does not map one-to-one to a stored kind. So I name each kind by its two ends in key order: GroupToObjectDef, ElementToPort, NestsWholeToPart, AggregatesWholeToPart, SpatialStructureToProduct, FillsOpeningToElement and VoidsElementToSubtraction. The importer comments already stress container-first ordering, so a name that states the order keeps each key readable where it is built. Every exporter query except the port export then uses the same member as the importers that feed it.

The port export is the case that needs care. Its loop reads pairs as portGuid then elementGuid. I keep that reading and name its kind PortToElement to match. The importers in all three schemas deliberately write ElementToPort with the element first. I still need to look at whether anything writes PortToElement, and whether the port export ever receives the imported links at all. I should not assume it does. The other exporters keep their current reading of Item1 and Item2, which matches the container-first keys the importers build.

Beyond this file, the enum itself has to be redefined to hold only the new members, and every importer has to move over to them, including the IFC4 aggregate path and the type-relation code further down. Anything else that switches on these members must be updated too. If relation kinds are ever saved by name rather than by numeric value, for example in a serialized diff, older data would probably need mapping to the new names. That needs a look before the rename ships.

A test should import a small model through each schema's importer and assert the stored keys. A group to object should produce GroupToObjectDef, and a nested port should produce ElementToPort while a nested non-port produces NestsWholeToPart. The test should then run the export and check that each IfcRel entity comes back with the same whole, part, opening or host. A separate check should cover the port direction, so that the reader and writer disagreeing on order is caught rather than silently skipped.